The replication settings screen no longer compiles against the current versions of the shared list, combo-box and SQL libraries. The column-casing values it uses and the label property it reads from the service combo-box formatter have been renamed in those libraries, so the references here fail. The screen should build again and behave exactly as it does now: the services column keeps its current casing and formatting, the per-service columns stay upper-case, and service labels still display and match by label when building the service list for a token.

Right now the form sets `FormatChamp` on `bColumnHeader4` and `bColumnHeader5` to `ColumnCasing.CasingUpperFirst`. The dynamically created per-kind columns in `listeParServices` get `ColumnCasing.CasingCapital`. The service cell formatter and the loop over `_Services` both read `ComboBoxFormatter.Label`. The formatter uses it as the displayed text, and the loop compares it to `libService` to choose which services go into `servicesList`. None of these names exist in the current libraries, so the form fails to compile. The other screens that move to the same library versions show the pattern. `ColumnCasing.Function` becomes `ProcString`, `WordFirstUpperCase` becomes `StylePrenom`, and the link-state and rights constants take new names. So this is a rename in the dependency, not a change in behaviour.

I map each old name to the current one with the same meaning. `CasingUpperFirst` becomes `Style` and `CasingCapital` becomes `Upper`, and I still want to confirm both casing modes in the library so the display doesn't shift. `Label` becomes `Libelle`, and the string comparison with `libService` stays the same. I also import `RepGestionSQL.SQLDirectReader` statically. Some member this file uses probably now lives there, and I'll check which one once the rest compiles. I'm not adding wrappers or aliases to keep the old names. The other screens use the new names directly, and a shim would only hide the drift.

The point I care most about is the matching in the token-to-services loop. If `Libelle` carries a different text or casing than `Label` did, services would quietly stop being selected. A test should load a token whose service label matches an entry in `_Services` and check that `servicesList` gets that formatter. It should also check that the formatted cell shows the label and that the per-service column headers still come out upper-case. I'll also search the rest of the replication code for any remaining old enum or property names.